The private constants in the gameplay scripts use PascalCase names such as SearchDelay, TurnSpeed, SearchRange and SearchAngle in the homing missile. That makes them look like properties or methods and clashes with the project's convention for constants. Rename them across the scripts to the agreed constant style. The aim is to keep the code consistent and readable at a glance. Values, tuning and gameplay behaviour must not change.

In HomingMissile, four private float constants drive the behaviour. SearchDelay is passed to Invoke for ActiveTargetSearch. TurnSpeed, multiplied by Time.deltaTime, is the step for Quaternion.RotateTowards. SearchRange is the starting nearestDistance in FindTarget. SearchAngle caps the Vector3.Angle check against transform.forward. Their PascalCase names read like members, not constants, so I'm switching them to upper snake case: SEARCH_DELAY, TURN_SPEED, SEARCH_RANGE and SEARCH_ANGLE. Rotate, Arrow, CameraShake, Oilspill and Iceball get the same treatment in this pass so the style is uniform.

This is a pure rename. Every value stays as it is: 0.2f, 240f, 50f and 60f. Each comparison keeps its exact form, the strict less-than on both magnitude and angle in FindTarget. The string names given to Invoke and CancelInvoke are method names, not constants, so "ActiveTargetSearch", "ActiveOil" and "UnFreeze" must stay untouched. Catching them with a careless find-and-replace would break the calls at runtime without any compile error. The constants are private, so no other script can reference them, and nothing serialised depends on their names. The compiler should catch any use site I miss in the file.

There is no behaviour to test as such. Beyond a clean compile, a quick play check that missiles still home and turn at the same rate, and that the other effects behave as before, is enough.